The pose manager's XML loading and the JSON export/import methods use local names that say nothing or mislead. The StringReader is called a "test" reader. The list of face elements is called a bone list, and the real bone and base lists are numbered variants of that name. The JSON object is called `_cc` in both getPoseData and importPoseData. Anyone reading or changing this code has to work out what each variable holds. The locals should be renamed to describe their contents. Behaviour, the XML it reads and the export format must stay exactly the same.

Right now the loader reads a TextAsset's text through a StringReader named `_testReader`, loads it into an XDocument and takes the "bones" root element. It then walks three child collections in turn. The "face" elements are held in `_bone_list` and fill `m_dicRoot` by type. The "bone" elements are held in `_bone_list2` and fill `m_pose_values` keyed by name. The "base" elements are held in `_bone_list3` and have their "angle" attribute split on commas. The names are wrong for two of the three lists. Anyone skimming the loop that fills `m_dicRoot` would think it iterates bones when it actually iterates faces.

The JSON side has the same problem. getPoseData builds a LitJson.JsonData called `_cc`, writes each changed bone offset as an invariant-culture "x,y,z" string, then writes expression values into the same object, serializes it and hashes it with MD5. importPoseData parses the first part of the split input back into another `_cc`. It checks keys through an IDictionary cast and reads bone offsets and expression values. `_cc` carries no meaning in either method.

My plan is purely a rename. `_testReader` becomes `_reader`. The face collection becomes `_face_list`. The bone collection takes the now-free name `_bone_list`, and the base collection becomes `_base_list`. Both `_cc` locals become `_json`. I could restructure instead, for example by pulling the three loops into helpers or sharing a parse routine between import and export. That would widen the change and make review harder, and the goal here is only readability with no behaviour change. Reusing `_bone_list` for the actual bones is deliberate, but it means the old `_bone_list` must be renamed to `_face_list` first in every use. Otherwise a stray reference would quietly bind to the wrong collection. Both are IEnumerable<XElement>, so the compiler would not catch that kind of mix-up.

While I am in the expression-import line, I will drop the redundant parentheses in the `_json[...]` indexer. That changes nothing semantically. I am deliberately leaving everything else alone: the element and attribute names looked up, the order of the loops, the culture handling on the float parses and the string.Format call, the MD5 step and the existing comments about key collisions and the box refresh. The expression value parse in import still has no explicit culture. I am not touching that here, because it would be a behavioural change outside the scope of a rename.

These are method-local variables, so nothing else in the project should reference them. Still, I will check that every use inside each method is renamed and no old name is left behind. Each rename needs to be consistent within its own method, since both `_cc` locals live in separate scopes. The portions of importPoseData between the bone and expression loops also use `_json`, so I need to confirm there is no leftover `_cc` in the parts I am not looking at closely.

The best check is a round trip that should behave the same before and after. Loading the pose XML should give the same counts in `m_dicRoot` per type and the same keys in `m_pose_values`. getPoseData on a fixed pose should give the same exported string. Feeding that string to importPoseData should restore the same `m_add` vectors and expression values. A compile with no warnings about unused locals also confirms nothing dangles.